Several enums in the building, chat, troop and task constants carry values that do not match the selectors the client actually reads and sends. The values look like a plain 1, 2, 3… sequence in name order. As a result, a building type can decode as the wrong data kind, building operations go out with codes in the wrong data range, and state-change notices are misread. Whisper and world chat rows also swap, and task and march progress checks compare against the wrong numbers. Each enum's values should match the selector its data and callers use, so these flows behave correctly.

Most enums in this file are numbered in alphabetical order of their member names. BUILDING_TYPE_DEF runs ABSTUDY 1, BUNDARY 2, CRYSTAL 3 and so on up to METAL 25. BUILDING_OP_DEF runs CAMPSITE_IMMD_LVUP 1 through STUDY 32 in the same way. BUILDING_STATECHG_DEF, CHAT_TYPE and the small op enums simply count from 1. None of this reflects the selectors on the wire. ComDtBuilding.bBdType picks the member of ComDtBuildingData: 1 is stCastle, 5 stFurnace, 7 stTrevi, 10 stLogistics, 11 stHospital, 14 stPlayGround, and 101–105 the mineral lands. With the alphabetical numbering, a check for BUILDING_TYPE_MAINCITY compares against 11, and the castle is never recognised.

For BUILDING_OP_DEF, CSBuildingOperationReq.bOp selects which member of CSBuildingOperationData is filled. 1–14 is stLandBlock, 21 stNPCWorker, 22–24 the AB skill data, 25–28 forging, 32–35 cure, 40–43 repair and 45–49 campsite. So every op has to land inside the range of the data its caller fills. I give cancels 1 and demolitions 2, which matches how OPERATION1_DEF and BUILDING_OPERATION_DEF already use those numbers. The fast and immediate forge finishes share 26. The free finish is 12, since CityMgr.SendFreeAction probably sends that, though this still needs a look. LEVELUP_IN_TIME sends no data, so I park it at 15, outside every range. The repair clean goes to 43 because the reply's workshop data seems to cover 40–42.

Several small enums duplicate the same meaning under other names: BUILDING_LAND_OP_BUY_FINISH, LAND_OP_SPEEDUP, ST_BUILDING_OP_SPEEDUP and the hire op. I could renumber each of them by hand, but then they drift apart again. I would rather define them in terms of BUILDING_OP_DEF members, so there is one source of truth. OP_DESTROY and OP_LVUP_CANCEL get the same treatment. TROOPSINFO_PROGRESS and TASK_TARGET_TYPE should follow the TROOP_PROGRESS and TASKTARGET_TYPE values their readers compare against. The other initializers use an explicit int cast, so I need to confirm these cross-enum references compile as written.

BUILDING_STATECHG_DEF moves to 0 for change, 1 create and 2 destroy, with worker staying 4, to match CSBuildingChgInfo.bType. Because change is now 0, a default-initialised value reads as a change. That matches the protocol, where 0 and 1 both carry stBdData. CHAT_TYPE swaps world and whisper so that whisper is 3, which ChatSlot lays out beside the contact list. The ore ops become 11 and 13, two of the land values BUILDING_OP_DEF leaves free, plus 39 for stOpenRegion. The move becomes 20.

Duplicate values are the main risk. C# allows enum aliases, but any switch over BUILDING_OP_DEF that has separate case labels for CANCLE, CANCLE_UP and CANCEL_UPGRADE, or for FASTFORGING and IMD_FORGING, will stop compiling and must be merged. ToString on an aliased value also becomes ambiguous, so any logging or lookup by name needs checking. Code that persisted or tabled the old numeric values, such as config keyed on building type, probably needs a review too. I'll add short doc comments on each enum naming the selector it mirrors.

A test should pin the anchor values. BUILDING_TYPE_MAINCITY should be 1, the four resource lands should fall in 101–105, and each BUILDING_OP_DEF member should lie in the range of its data member. The free-finish aliases should all equal BUILDING_OP_FREE_IMD_BUILD, CHAT_TYPE_WHISPER should be 3, and BUILDING_CHG_CHANGE should be 0.